Every sound call in the baseball minigame passes a bare 555 as its volume argument, for example PlaySwing(555f), PlayEffort(true, 555f) and PlayHurt(..., 555f). The same number appears in the other minigames' logic. The value means "play the clip at its own volume," but nothing at the call site says so. A reader has to look inside the sound players to find out, and anyone adding a new sound is likely to copy the number blindly. The sound calls should read cleanly, the "use the clip's own volume" meaning should have a clear name, and what players hear must not change.

In PBBaseballLogic, every SoundEffectSource call passes 555f as the last argument. That covers SoundEffectPlayer calls such as PlayBlink, PlayDash, PlaySwing, PlayBaseballHit1/2, PlaySunScore1/2, PlayBomb and PlayCheers. It also covers CharacterVoicePlayer calls such as PlayLookForwardTo, PlayEffort, PlayHurt and PlayAnnoyed. In SoundEffectPlayer, each Play method forwards a clip to PlaySoundEffect with a forceVolume parameter that already defaults to 555. The comment there says footsteps use the same value for whatever it means inside PlaySoundEffect. So the callers pass, explicitly, the very value the parameter would take anyway.

The root problem is an unnamed sentinel that has leaked into every caller. 555 is not a real volume. It is a marker that, judging by the intended doc wording, tells PlaySoundEffect to leave the clip at its own volume. Because the marker is spelled out everywhere, the meaning is invisible and the number is duplicated in PBBaseballLogic, BFMainLogic, SBLogic and the footstep code in SoundEffectPlayer. Changing it later would mean hunting down every copy.

I will give the sentinel a name in SoundEffectPlayer and use it as the default for every Play method there. The summary comment will then say plainly that the default plays the clip at its own volume and that any other value passes through unchanged. At the call sites I will drop the argument entirely. I could instead write the named constant at each call site, but that adds noise without adding information. The default already expresses "no override," and a caller that truly wants a forced volume can still pass one. Making the parameter nullable would also convey "no override," but it changes the signature type for every Play method and for CharacterVoicePlayer as well. That costs more than naming the existing value.

Behaviour should not change, as long as the new default is numerically the same value the callers were passing. I need to confirm that CharacterVoicePlayer's methods also default to the same sentinel. If any of them default to something else, dropping the argument would silently change the volume, so that needs a look before I remove arguments from the voice calls. PlayEffort takes a bool first, and PlayEffort(true) must still bind that bool to the character parameter rather than the volume. Since the volume is a float and the remaining argument is a bool, overload resolution cannot shift. SBLogic passes the integer 555, which was converted implicitly to float, so removing it is equivalent too.

Beyond this file, the same cleanup has to cover BFMainLogic (PlaySwing, PlayAttack, PlayAttackCritical, PlayHurt, PlayVeryHurt), SBLogic and the PlayWalkLeft/PlayWalkRight footstep calls. It also has to cover the Play method declarations in SoundEffectPlayer, and probably CharacterVoicePlayer's declarations. Any remaining literal 555 elsewhere in the project should be searched for and replaced, or at least checked, so that no stray copy of the sentinel remains.

A test should pin down that calling a Play method with no argument reaches PlaySoundEffect with the named default, so the clip plays at its own volume. It should also check that an explicit non-default value still passes through unchanged. A check that the named constant equals the old 555 would guard against drift for any caller or serialized data that might still rely on the raw number.